The code that loads the shapefile's companion .dbf into memo strings parses the dBase header and field descriptors by hand. It reads fixed byte offsets with BitConverter and pulls the name and length out of each 32-byte descriptor itself. This repeats layout knowledge that the DBase code already holds in its header and field structures, so the two can drift apart. The import should read the file through those shared definitions and keep its current output.

Right now the loader reads the whole .dbf into a byte array. It takes the record count at offset 4, the header length at 8 and the record length at 10. It then walks 32-byte descriptors from position 32 until it reaches the header length or a 0x0D terminator, collecting each name (11 bytes, nulls trimmed) and each length (the byte at pos + 16) into parallel lists. Every record becomes "name: value" lines, with one delete-flag byte skipped at the start of each record. All of these offsets duplicate what DBF_FILEHEADER_3 and DBF_FILEFIELD_3 already describe for the DBase writer.

I want a helper in DBase.File that does the reverse of WriteStruct. It would pin the array and marshal a struct out at a given offset, and throw EndOfStreamException if the struct would run past the end of the data. The loader can then read the header once and read each descriptor as a DBF_FILEFIELD_3, using field.title and field.length. That removes the parallel lists. Reading through the structs is better than adding more named constants, because the marshalled layout is the one the writer already relies on.

Before relying on this I have to confirm how the structs are declared. Their packing and offsets must put recordcount, headerlength and recordlength where the old code read them. title also needs to marshal from a fixed 11-byte ANSI field with trailing nulls dropped, as the old TrimEnd did. A test should round-trip a small .dbf and check that the memo strings are identical to the ones the old path produced. A truncated file should still fail inside the surrounding try.